The Win project no longer compiles against the shared enums, because their member names have changed. In this file, the document-storage check still uses `TypUlozisteEnum.OnPremise`, and the mapping from `DokovaniEnum` to `DockingStyle` still uses `DoLeva`, `DoPrava`, `Nahoru`, `Dolu` and `JakoOkno`. The file needs to build again, with on-premise workbook lookup and panel docking behaving exactly as before.

In this file, the workbook lookup among stored files runs only when `Nastaveni.TypPristupuKDokumentum` equals the on-premise storage type. The docking helper maps each `DokovaniEnum` value to a `DockingStyle`: left, right, top, bottom and float, with `Fill` as the default. The enums now name their members `Lokalni`, `Vlevo`, `Vpravo`, `Nahore`, `Dole` and `Okno`. Other forms are being updated the same way for the holiday state, stock movement side, payment type, loan billing type and condition operators. I could put aliases back on the enums, but the renamed members are the ones the rest of the code now uses. Matching them here keeps a single vocabulary.

The change only swaps identifiers. Each case arm has to keep returning the same `DockingStyle`, so `Nahore` still gives `Top` and `Okno` still gives `Float`. The `default` arm still gives `Fill`, which probably now covers any member the switch does not name. The storage comparison must still pick out the local, on-premise case, so the "look up by full name, otherwise download and save" branch runs under the same condition. I should also check whether the enums' underlying numeric values changed along with the names, since settings or saved layouts may store them. A test should pin each `DokovaniEnum` member to its `DockingStyle` and confirm that local storage takes the lookup path.